The consumption-tax payment flow misbehaves in several ways. It only queues vouchers whose levy item code is "10101", but this screen is for consumption tax, so the vouchers it should pay are likely missed. When the voucher query does not return "100", nothing is paid, yet the user still sees a success message. A voucher missing a child element silently inherits the previous voucher's value. The flow should pay exactly the right unpaid consumption-tax vouchers, show the service's error when the query fails, and tell the user when there is nothing to pay.

Right now, once the user confirms "立即缴款", the code queries the voucher list and collects voucher numbers into yzpzxhList. This only happens when returnCode equals "100". Inside that branch it walks each kkxx element and reads zsxm_dm, yzpzxh and iskk from its children. It queues the voucher if zsxm_dm is "10101" and iskk is not "Y". The three variables are declared once, outside the loop, and never reset. A voucher missing iskk therefore reuses the previous voucher's iskk. A voucher missing zsxm_dm or yzpzxh behaves the same way, so a voucher can be wrongly skipped or queued with a stale number. When returnCode is not "100" there is no else branch. The list stays empty, the payment section runs over nothing, and the success message still appears.

The levy code filter is the main functional bug. The prompt text talks about 消费税, so the filter should be "10104", not "10101". I'll change the comparison and the comment above it together. The rule that any iskk other than "Y", including a missing one, counts as unpaid stays the same.

For the carry-over, I'll keep the declarations where they are and null all three at the start of each element voucher, before its children are read. That is the smallest change that gives each voucher its own values. Moving the declarations into the loop would also work, but resetting keeps the surrounding structure untouched. After this, a voucher lacking iskk is treated as unpaid on its own merits. One lacking zsxm_dm is simply not queued.

For the failure path I'll add an else to the returnCode check. It closes ldwindow, shows returnMessage through Common.ShowErrorMesssgeBoxMibeto, and returns. Before payment starts, I'll also guard against an empty yzpzxhList by closing the loading window, showing an error, and returning. That covers a "100" response with no matching unpaid vouchers, which probably also ends in a false success today. The comment at the top describing the old non-"100" behaviour needs updating too. I'm leaving the non-rolled-back sequential payment as it is.

Tests should pin down several cases:
- A non-"100" response shows returnMessage and triggers no payment request.
- A mix of levy codes queues only unpaid "10104" vouchers.
- A voucher without iskk following one with "Y" is still queued.
- A "100" response with no qualifying vouchers shows the error and never reaches the success message.